The code that copies the agent section assemblies into the temp folder no longer builds. Both `FileOperationsHelper.CopyFile` calls use the parameter names `overwritefile` and `message`, and those names no longer match the helper's signature. The installer should compile again and keep copying both assemblies, always overwriting any copy already there, before the agent config file is opened.

This block copies two assemblies into `Embed.VcacAssemblyTempFolder`. The first is the type-specific one named by `assemblyName`, and the second is `AgentConfigurationHelper.AgentSectionCommonAssemblyName`. Both are copied before `ConfigurationManager.OpenExeConfiguration(agentExePath)` opens the config. Each call passes overwrite and the out message by name, as `overwritefile: true` and `message: out message`. The helper's parameters are probably now called `overwrite` and `errorMessage`. C# named arguments must match the declared parameter names exactly, so these calls fail to compile even though the positions and types still line up.

The smallest fix is to rename the arguments at both call sites and leave the values alone. Overwrite stays true, and the result still goes into the same local `message`. I could switch to positional arguments, but the named `overwrite: true` makes the overwrite choice clear at the call site, so I keep it. I still need to search the whole solution for other `CopyFile` callers that use the old names, because each one would break the same way. A build is the main check. A test could also confirm that an existing file in the temp folder is replaced and that both assemblies end up there.